When the game is on the decision or innings-end screen, a delayed state change requested through setGameStateAfter never happens. The second innings' batsman selection has to bypass the delay and switch state directly. Delayed changes from these screens should arrive reliably.

Right now StateDelay itself checks whether the current state is GAME_DECISION or INNINGS_END. If so, it calls StopAllCoroutines and CancelInvoke before yielding a frame. StopAllCoroutines also kills the StateDelay coroutine that is running, so the requested state is never applied. The workaround in InGamecontroller sets selectBatsman, selectBowler and the state directly. That duplicates the transition logic and skips the one-frame wait.

I'll move the cancel into setGameStateAfter, before StartCoroutine. Earlier delayed changes and Invokes are still dropped, but the new coroutine starts after the purge and survives. StateDelay keeps only the one-frame yield for those two states. The scaled-time note about Time.timeScale 0 is untouched. With this in place, the innings-end path can call setGameStateAfter(START_BATSMAN_SELECT_SCREEN, 0). I still need to check that the state-change path raises selectBatsman and selectBowler, since the direct assignments go away. A test should start from INNINGS_END, request a delayed change, and assert it lands after a frame while an earlier pending change does not.